The tariff write-choice form has a resource-key constant for the special-days checkbox whose name wrongly files it under the passive schedule. Special days are a separate option, so the name misleads anyone reading or extending the form. It should be renamed so it no longer suggests a link to the passive schedule. The checkbox must keep showing the same localized text.

The form holds its resource keys as private string constants. Three of them, for write, activate and write-and-activate, really do belong to the passive schedule choices, and the PASSIVE prefix fits them. The constant for the ceSpecialDaysWrite checkbox carries the same prefix, but that checkbox is its own choice, apart from the passive schedule radio-style options. The wrong prefix probably came from copying the line above it. I am renaming only the C# identifier to RES_STR_SPECIAL_DAYS_WRITE.

The string value "TariffWriteChoiceForm_SpecialDaysWrite" stays exactly the same. Renaming the resource key itself would mean editing every localization resource file, and if any were missed the lookup would fail at runtime. The constant is private, so the only reference to fix is the localization assignment for ceSpecialDaysWrite.Text, and nothing outside the class can depend on the old name. No behaviour changes. The one thing worth checking by hand or in a UI test is that the special-days checkbox still shows its localized caption in each supported language.